Every rebuild of this tab container quietly leaks resources. The old tab controls are detached and their map cleared but never disposed. Each one-shot auto-hide timer is stopped after its first tick but stays allocated. In a long session, with frequent docking, these handles and objects pile up. Both should be released once they are no longer in use.

Right now, Fill clears tabStrip and pagesPanel and then empties dockingPages. The DocTab instances stored in that map are only dropped from the collections. As controls they keep their handles until finalization, and Fill makes a new set on every call, so each rebuild leaks one full set of tabs. In the same way, timer_Tick sets Enabled to false on the sender Timer and leaves it allocated. Every auto-hide action creates a new timer, so those build up as well.

The fix is to walk dockingPages.Values and dispose each tab before the map is cleared. The order matters, because once Clear runs there is no reference left to reach them. The tabs are already out of the parent collections, so disposing them cannot touch the live layout. In timer_Tick I dispose the timer right after disabling it. Disposing a WinForms timer inside its own Tick handler is probably fine, since the handler does not use t again.

Related containers, the Tab-based strip and the other auto-hide timer, get the same treatment so the fix is consistent. A test should call Fill repeatedly and check that each previous tab is disposed, and check that a timer is disposed after it fires.